The name `Sha256Hasher.ScratchSize` is misleading. The value is not scratch space. It is the number of per-slot tables that `CryptoTables` allocates and fills. `StringDecoder.acu` is also an unclear name for what it does. Both should be renamed so the code says what it does. Behaviour must stay exactly the same.

`CryptoTables` allocates a jagged array with `Sha256Hasher.ScratchSize` slots. It gives each slot 16 arrays of 4 words, then overwrites slots 0 through 36 with the static addition tables by reference. The comment already says the size must be at least 37, and `Sha256Hasher` sets it to 37. So the value is a table count, and calling it scratch space hides that. I'm renaming the field to `TableCount`. That means updating its declaration, its assignment in `Sha256Hasher`, the array allocation and loop bound here, and the comment that names it. I'm keeping it a public static uint with the same value rather than turning it into a constant. Other code probably reads it, and changing its kind isn't part of a rename.

`GetTableByName` calls `StringDecoder.acu`, and that name says nothing. It becomes `Decode`, with the same argument. Every other caller of both names still needs checking and updating in the same change. Since nothing should behave differently, a test should pin that down: `GetTableByName` still returns `hashStates[0]` for the matching string and still throws `ArgumentException` for anything else, and slots 0–36 still share the static tables by reference.